In the add/edit server dialog, the database starts as "master". When I switch the server type to MySQL or PostgreSQL, it still says "master", and that database does not exist there. When the database is still the default, it should follow the server type to that type's system database. A database the user typed should be left alone.

Today FieldChanged copies the combo index into ConnectionSettings.Server_Type and copies cboDatabase.Text into Database. Nothing ties the database to the type, so "master" stays after a switch to MySQL or PostgreSQL. I want a small table of each type's system database, in the same order as the items in cboServerType: "master", "mysql", "postgres". When the sender is cboServerType, I check whether the stored Database still equals the system database of the previous type. I read ConnectionSettings.Server_Type before the With block overwrites it, so it still holds the old type. If it matches, I set cboDatabase.Text to the new type's system database. Anything else the user typed means a deliberate choice, and I leave it as it is. Setting the text fires TextChanged and re-enters FieldChanged, which is harmless because it only syncs fields. Math.Max(0, …) guards an index of -1. The order of the table has to match the enum order, so that needs a look.

A test should open the dialog and check "master" first. Switching to index 1 should give "mysql", and index 2 "postgres". After typing "shop", switching back to index 0 should keep "shop".